Callers of the Excel interop helpers have to write verbose interop calls for two common jobs: finding the workbook that an Excel window belongs to, and getting a range's plain absolute A1 address. They repeat that boilerplate each time. These should be available as short extension calls on Window and Range, alongside the existing helpers such as GetActiveSheet.

KExcelExtensions already wraps routine interop lookups, for example GetActiveSheet on _Application. It has nothing for Window or Range. Other code has to reach through window.Parent, or call get_Address with its five positional arguments every time. The label-rule form now compares cell addresses with a long get_Address call full of Type.Missing arguments, which shows how noisy the raw form is. A static KWindow helper does the window-to-workbook cast. I'll make the window extension delegate to it so the logic lives in one place.

For the address I'll fix the arguments to RowAbsolute and ColumnAbsolute true, xlA1, no external reference, and Missing for RelativeTo. The result is something like $A$1 with no sheet name. A null range returns an empty string rather than throwing. Tests should check that null case, the absolute A1 format, and that a window returns its parent workbook, or null when the parent isn't a Workbook.